When the player moves to another scene and comes back, the wardrobe managers' static item and icon lists keep their old entries and grow, so extra or stale icons can turn up. The lists should reflect only the current scene's load, every time.

Right now the test base constructor clears every wardrobe manager's static lists before each test: hair, makeup, coat, shirt, bottoms, socks, shoes, hat, necklace and handheld, each with its item list and icon list. That cleanup hides the real bug. The game itself probably never resets these lists when a scene loads again, so a second load appends onto the first. The fix belongs in the managers: each should start from empty lists when it initializes. Once that is done, the test base should stop clearing them. Otherwise the tests only ever see fresh lists and would miss a regression. I keep clearing LevelTableParse.levelList here, since that is a separate concern.

With the harness cleanup gone, each manager's own reset has to run before any test touches its lists. I still need to confirm this for all ten. Item lists and icon lists can differ in length, so the reset must not assume they match. The job test should load SceneMonologue after the coat flow, step two frames, and assert that coatList still has 3 entries, coatIconList has 2, and no third coat icon exists.